Furniture and paint type identifiers are currently spread across several separate enums and constant classes. Room wallpaper and floor tile painting need to use one consistent source for these types. Otherwise the room painting code drifts out of sync with the shop and furnishing code that decides what counts as a floor or a wall.

ChangeWallpaper and ChangeFloorTile fetch their material through Container.GetPaintMaterial, passing (int)FurnitureType.Wallpaper or (int)FurnitureType.Floor. Elsewhere the same idea shows up as ConstFurnitureType.FLOOR/WALL in the shop, PaintType.Paint_Floor in FurnishController, and FurnitureModel.FurnType.Floor in the buy check. All of these are moving to ConstFurniture.Types. So this file should pass (int)ConstFurniture.Types.Wallpaper and (int)ConstFurniture.Types.Floor instead. I'm keeping the int cast because GetPaintMaterial takes an int key, and I'm not reworking its signature here.

The risk is numeric. GetPaintMaterial probably indexes materials by the old FurnitureType values. If ConstFurniture.Types assigns different numbers to Wallpaper and Floor, the lookup will quietly return the wrong material or none, so I still need to check what GetPaintMaterial keys on. Any remaining FurnitureType references need to go before that enum can be deleted. A test should pin down that applying a known wall and floor ID yields the matching material and updates Data.WallID and Data.FloorID.